When an extracted area is a single polygon, the excluded area it produces is tagged with every current zone, even zones it does not touch. Multi-polygon extracts already avoid this. A single polygon should carry only the current zones that actually overlap it, so downstream spreading logic is not attributed to unrelated zones.

Today the single-polygon overload of MakeExcludedAreas builds one ExcludedArea with a new Guid, the polygon, _currentSurfaceKind and the whole _currentZones collection. The comment above the Polygon branch admits it: there is no per-zone intersection test. So a small polygon sitting inside one zone still claims all of them. The multi-polygon path exists alongside it, and the class already has ExtractZones, which probably filters the current zones down to those intersecting a given area. I want to confirm that before relying on it.

The fix is to pass ExtractZones(area) instead of _currentZones, and to update the comment to say a single polygon gets only the overlapping zones. I am not writing a second intersection routine, because using the existing helper keeps both paths on the same overlap rules. An edge case is a polygon that overlaps no zone. It would then get an empty zone set, and I should check that consumers of ExcludedArea handle that. A test should build two disjoint zones and a polygon inside one of them, then check that the resulting ExcludedArea lists only that zone.